Several pieces of the map's rendering setup, and the per-frame draw statistics, can only be reached through a particular map instance. They do not really belong to one map. These are the shared sampler, depth-stencil and light-blend states, the untextured colour effect, the lot-hidden check, lot colours, light drawing, visible-area calculation and the drawn-object, wall, tile, room and light counters. UI, debug overlays and mods that want them must first get hold of a map. Make them usable at the type level, without a map instance. Map drawing must look and behave exactly as it does today.

The map's draw routine currently reaches everything through `this`. That covers the sampler from `GetMapSampler`, the `DepthStencilState` and `DepthStencilResponse` states, `LightBlend`, `NoTextureColors`, `IsLotHidden`, `GetLotColor`, `DrawLight` and `GetVisibleWorldArea`. It also covers the five counters `DrawnObjects`, `DrawnWalls`, `DrawnTiles`, `DrawnRooms` and `DrawnLights`, which it zeroes at the start of each draw and increments as it goes. None of these read anything specific to the map being drawn. The states and effect are fixed GPU configuration. `GetVisibleWorldArea` works from a camera rectangle. `IsLotHidden` and `GetLotColor` take the lot as an argument and probably depend only on options and global game state, which I still need to confirm. Tying them to an instance is the whole problem.

My plan is to make these members static on `Map` and have every reference use the type instead of `this`. In this routine that means every `batch.Begin` call that passes the map sampler, light blend, depth-stencil state or untextured colour effect, and `StaticOutsideBatch.Draw`. It also means each floor-visibility check for particles, walls, stairs, tiles, objects and roofs, the people outline filter, the lot highlight colours, and the counter resets and increments. The alternative would be to keep the instance members and add static forwarders. That doubles the API and leaves render states allocated per map, when the same state object already serves every map.

Some things must stay per instance. These are the `DrawnInside*` sets, `VisibleSections` and `VisibleSectionsExtended`, `AccessLock`, `InternalPeople`, `lots`, the `outline` render target, `GetLot`, `GetRoom` and `DrawBuildModeGrid`. They hold real map data. The lambda passed to `DrawIsoArea` still captures `this` for `Tile.GetDepth`, and that is correct. `GetLot` can presumably return null for positions outside any lot. The static `IsLotHidden` has to accept null exactly as the instance version did, so I need to check that it does not start assuming a current map.

The counters change meaning slightly. As statics they are shared, so if two maps were ever drawn in one frame, the reset at the top of each draw means readers would see only the last map's numbers. Today each map keeps its own. That seems acceptable for debug statistics. I should still check whether anything draws more than one map per frame, such as a preview or a second camera, and whether any reader expects per-map totals.

The same move reaches other files. `DrawWall` increments `Map.DrawnWalls`. The sound volume check for rooms on hidden lots calls `Map.IsLotHidden`. The event hook is raised through `Map.OnEventsAttachable`, and `MarkGroundTileDirtyForDrawing` uses `Map.GetSectionPos`. So the event and section-position helpers become static too. Every other call site in the project that reads the counters or uses the moved members through an instance has to switch over. This probably includes the debug overlay, the household-select UI and any place that builds lot colours. Mods calling the old instance forms will break, so the change should be noted for them.

A test should pin down a few things. A full draw of a known map produces the same counter values before and after the change. After a draw, the static counters are non-zero and are reset by the next draw. `IsLotHidden`, `GetLotColor` and `GetVisibleWorldArea` return the same results when called without an instance as the instance versions did, including for a null lot. Selection-mode drawing still goes through the same samplers and depth-stencil state, so picking colours are unchanged.